Deleting a GPX file from the list removes its entry even when the file itself cannot be deleted. For example, it may be locked or read-only. Then the list no longer matches what is on disk. The entry should stay when deletion fails, so users can see the file still exists.

Right now, after the user confirms the MessageBox prompt, the handler first calls kTouchListGpx.RemoveItem(item) and only then File.Delete(item.Fullpath). The comment says this order is on purpose, so the entry vanishes even if the delete throws. That is the wrong choice here. A file that is locked or read-only still disappears from the list, and the exception from File.Delete goes up out of the click handler.

I'll swap the order. File.Delete runs first, and RemoveItem runs only after it succeeds, both inside a try. Any exception leaves the item in place. The catch stays empty and shows no message, so a failed delete simply leaves the list as it was. I'll rewrite the comment to describe the new order.

A test should delete a writable file and check that both the file and its entry are gone. It should also try a locked or read-only file and check that the entry remains and nothing escapes the handler.